Two debrief medals are awarded wrongly. When the enemy hand is re-dealt at the start of a turn, the recycled yellow unit cards count as squashed enemy units, inflating that total. True Calculord is granted after only a few numerals instead of requiring every numeral on the calculator. Only cards the player actually destroys should count as squashed, and True Calculord should need all nine numerals.

Right now recycling a CombatCardYellow that holds a unit card adds to MedalMgr's squashedUnitsYellowTotal. The debrief test even relies on this: a plain Recycle() of a Grunt gives a total of 1. But recycling also happens when the yellow deck is reloaded and the hand re-dealt each turn, so the count rises with nothing squashed. I want Recycle to count only when told the card was destroyed. The discard tween in CardHandYellow, which runs when a tactic wipes the yellow hand, will call Recycle(true) instead of just deactivating the object, and the re-deal path keeps the quiet default. That seems cleaner than having the medal code guess the reason for a recycle. For True Calculord, 9 numerals used in the operation is the bar, not 5.

In the debrief test, FinishLoadingYellowDeck must leave the total at 0. With no freebie, Collector takes five ClearTappedEventHandler calls, and Epic Collector five more. Setting numeralsUsedThisOperation to 8 must not award True Calculord, and 9 must. In PlayCardTests, clearing the yellow hand with tactics should add exactly as many squashed units as it held unit cards.